Mass booking of course participants is unreliable in several ways. A booking crashes when the participant's payment method matches none of the configured ones, instead of falling back to cash ("Bar"). It also crashes when a tariff's predefined products are all priced at zero. If the person check aborts, participants stay marked as processed for the rest of the session. Selected participants are never matched back to their booking entries. Group rows in the grid don't pick up their booking data. Bookings should complete or abort cleanly, without leaving participants half processed.

In the booking routine, `paymentMethod` is found by looping over the configured methods and breaking on a match. When nothing matches, it stays null. Later, the call to `AddTarifToCustomer` dereferences `paymentMethod.NameDesZahlverfahrens` to build its arguments and throws. The existing comment already admits this. I'll fall back to the "Bar" entry from `_localPaymentMethods.ClientConfiguration` when the loop leaves it null, and update that comment. If a client configuration has no "Bar" entry, the value is still null, so I need to check whether every configuration actually contains one.

The person check aborts with `TLS_Teilnehmernichtgeprueft` when `entry.Person` is null. By then, participants have already had `IsProcessedByBooking` set to true and been added to `selectedMassBookings`. The save at the end is skipped, but the in-memory flag stays set, so those participants look processed on the next click. Before returning, I'll reset the flag on every participant in `booking.Participants` whose `Tnid` matches a `PersonRepGuid` in `selectedMassBookings`. Limiting the reset to this click's selections keeps marks from earlier successful runs intact.

Further down, the lookup compares `PersonRepGuid` with `person.ItemID`. The comment says entries are stored with `Tnid` as `PersonRepGuid`, so that comparison never matches and `bookingPerson` is always null. Comparing against `person.Tnid` is the fix. The reset in the abort path relies on the same key, so both places stay consistent.

For the override pricing, `factor = membershipT.BasePrice / summe` throws `DivideByZeroException` when every predefined order has a zero unit price or quantity. One option is to skip the override entirely in that case. Setting the factor to 1 is simpler and leaves the zero prices unchanged, which is the honest result: there is nothing to scale. I'll rewrite the comment to say so.

In the group-row text handler, `view.GetRow(e.RowHandle)` is called with a group row handle. That probably returns null, or the wrong object, because group handles are not data handles. Translating it through `GetDataRowHandleByGroupRowHandle` gives the first data row of the group, which matches the existing comment that the text comes from the first row.

Tests should cover five things:
- A participant with an unmatched payment method books with cash.
- A zero-sum tariff books without throwing and with unchanged prices.
- An aborted person check leaves the current selection's `IsProcessedByBooking` false and earlier marks untouched.
- A selected participant is found by `Tnid`.
- Group rows show the first data row's booking.